Several test fixtures each build their own GUIElementsCollection by hand. They fill in only the widget or misc entries a test happens to need, then call OnAfterDeserialize themselves. This file's session setup starts from an empty collection, and one pallet-order test pushes an InventorySlot prefab into it through a local helper. That drifts from what the scene actually holds, hides missing prefabs, and repeats the same plumbing across files. Sessions in the tests should get the full GUI elements collection the scene table fills, so panels find every prefab they would find in the game.

Right now the session here is initialized with a blank GUIElementsCollection from ScriptableObject.CreateInstance. The test that raises and lowers a pallet order builds an InventorySlot prefab and hands it to a private Widgets helper. That helper replaces _session.GUIElements.Widgets with a WidgetList holding just that prefab and runs OnAfterDeserialize on it. Other fixtures do the same dance for widgets, the generic list, or the misc list with RisingTextInfo. Each one ends up with a partial collection that matches only what its author thought to add.

The prefab helper class already has a private GUIElements method. It creates a collection, sets every list field, calls Scenes.FillGUIElements, and then flattens the result into components. I'll split out the part that builds and fills the collection into a public static method that returns it, and keep GUIElements calling it. That way every fixture shares the exact collection the scene table produces. The alternative is to keep per-test helpers and add entries as tests need them, but that keeps the divergence from the scene, so I'd rather drop it. With the full collection in place, the Widgets helper and the per-test slot prefab here are no longer needed. The Playing helper elsewhere loses its widget parameter, the building fixture loses its hand-built misc list, and the chat test loses its hand-set generic list.

I need to check that FillGUIElements leaves the lists deserialized and ready, since the old code called OnAfterDeserialize explicitly. That call probably happens inside the fill or the list setup, but it still needs a look. The pallet-order test should keep passing with the inventory panel resolving InventorySlot from the filled collection, and nothing else in it changes.